The end-of-day export fails silently. If the history server returns an error, the failure is swallowed: nothing reaches the log, and the symbol is simply exported with no rows. Worse, if the server returns a malformed row, such as a null open price, the export thread dies partway. The "EOD finished" status never appears and the form stays marked as exporting, so further exports are blocked until restart. History errors should be written to the log as errors. A bad row should be logged, but the export must still finish and clear its exporting state.

Today the history fetch in MainForm wraps the request and JSON parsing in a bare catch that returns an empty DataTable. A server 500 therefore looks exactly like a symbol with no data, and nothing records why. ExportEodFiles sets isExporting to true and then does all its work with no exception handling. Any conversion failure on a row escapes the worker thread. That skips both the AppendThirdStatus invoke and the reset of isExporting, so the form is left believing an export is still running.

I want the fetch's catch to take the exception and pass its message to Config.Logger at error severity, still returning an empty table. In ExportEodFiles I want one try/catch around the whole body, logging the same way, with the final status and the isExporting reset left after it so they always run. I could validate every field of every row instead, but there are many conversion points across the export branches. One catch at the top is smaller, and it also covers failures I haven't thought of. A finally block would also reset the flag, but the exception still has to be logged somewhere, so catch-then-continue is the simpler fit.

The test needs a real HTTP endpoint. I'll find a free loopback port by starting a TcpListener on port 0, then serve it with an HttpListener on a background thread. That thread answers 500 when the static reply is null and the reply text otherwise. The host is created once and shared, so repeated tests don't re-register prefixes. Because the reply is a static, each case sets it before running the filter.

The test should pin several things. After a 500, the activity shows the symbol count line for the cash symbol with 0. The log file under the data directory gets a line containing " ERROR " and "(500)", which I expect from the web exception's message. Then a reply whose row has openPrice null must still end with the EOD-finished status as the last activity entry, and isExporting must be false. The row's "volumne" key is spelled oddly; I'll keep that spelling, since it is probably the name the export reads.